When a transfer to a CAB account is reviewed, the confirmation screen never shows the transfer fee, even when the fee feature is switched on and the response carries a fee. Customers should see the fee before they confirm, and only when there is one to show.

The handler fills the view model from the response dictionary: exchange rate from "1071", base-currency equivalent from "1461", hash data from "1554", then formats the amount from "1073" and "1086" and reads the priority currencies. The fee, which arrives under key "1756", is never copied to the view model, so the view has nothing to bind to. I'll set vm.TransferFee from data["1756"]. Visibility needs two conditions: the feeIndicator flag, which is probably already in scope here from the fee-feature setting (that needs a look), and a non-empty fee value. Gating on the flag alone would show an empty fee row whenever the field is blank.

I'm leaving the fee unformatted for now instead of running it through ConvertAmountToCurrencySpecific the way TransferAmount is. The format "1756" arrives in is unclear, and if it already includes currency text, formatting would mangle it. Still to check: whether "1756" is always present in data, since a missing key would throw, and even "1073" is guarded only against a null or empty value, not a missing key; and that the view binds TransferFee and IsFeeVisible. Tests should cover flag off, flag on with an empty fee (hidden), and flag on with a value (shown with that exact text).